When Visual Basic code is converted, the step that adds qualifiers to VB namespaces, functions, constants, properties, enums and types should leave a name alone when the user's own code declares a local, field or method with that name. Right now it does not reliably spot those user declarations, so a user identifier can get a VB qualifier it should never have, which changes its meaning or breaks the converted output. Shadowing by user locals, fields and methods should be detected the same way the rest of the converter tracks those declarations.

Each qualifying block in this class checks whether the candidate name clashes with something the user declared. For namespaces, enums and types a clash breaks out of the loop, so that name is not qualified anywhere on the line. For functions, constants and properties a clash skips only that occurrence. The checks mix several sources: CodeDetailsPass.IsEnum for user enums, and CodeMembers.IsLocalVariable, IsField, IsMethod, IsProperty and IsParameter for members. Constants and properties also call IsLambdaParameter on newCode.

The trouble is probably that the CodeMembers lookups for locals, fields and methods do not hold the same set of declarations that GlobalVars holds. The rest of the converter seems to keep locals, fields and class members in GlobalVars, so CodeMembers can miss names there, and then a user's local or field gets qualified as a VB item. I want to confirm this against how both stores are filled before I commit. The fix is to use GlobalVars.IsLocal and GlobalVars.IsField in place of the CodeMembers versions, and GlobalVars.IsClassMember in place of CodeMembers.IsMethod in the function check. I will keep CodeMembers.IsProperty, CodeMembers.IsParameter, CodeDetailsPass.IsEnum and IsLambdaParameter as they are, since nothing points to a problem with them. I am not adding a new helper that merges both stores, because that would split the single source for these lookups again.

IsClassMember may cover more than methods. If it also matches fields or properties, the function check skips a little more often, but those kinds are already checked next to it, so the result should not change. I still need to confirm that IsClassMember covers every method CodeMembers.IsMethod matched, including overloads. The comments on the namespace and enum blocks describe a clash that stops qualifying on the whole line, and that behaviour stays. Case sensitivity matters because VB names ignore case. I need to check whether GlobalVars compares names the way CodeMembers did, or a clash that differs only in case could slip through.

Tests should declare a local, a field and a method, each with the same name as a VB function, constant, property, namespace, enum or type, and then use that name. They should check that it is not qualified. For namespaces, enums and types they should check the whole line is left alone, and for the others only that occurrence. A control case with no clashing declaration should show qualification still happens. Parameters and lambda parameters should keep hiding constants and properties as before.